Several tests that check "two ticks due at once start one exchange" each reach into the main form by reflection to invoke its private USBCommand_Tick handler. Each does it slightly differently, and the lookup code is repeated. I want one shared, readable way to run a screen's command loop once, so these tests stay consistent and short.

Right now this test looks up MainSMBRCForm's non-public USBCommand_Tick with BindingFlags and invokes it twice with a null sender. It also fetches TORRALIN twice in one expression just to call clearCommand. The sibling test does the same lookup but passes the poll timer as the sender, so the two copies have already drifted apart. I'm putting a Tick(Form) helper on the shared Ui class, next to the existing OnClick-style helper. It takes the form's runtime type and invokes USBCommand_Tick with a null sender and EventArgs.Empty. The helper passes a null sender for every caller, so the other test now gets a null sender too. That only matters if the handler reads its sender, which I still need to check.

Here I swap the two invocations for Ui.Tick(rig.Main). I read TORRALIN into a local once, and drop the System and System.Reflection usings that this file no longer needs. Behaviour should not change. The test still has to see exactly two 0x1D sends after the idle wait and the 500 ms pump.